In the billing screen, the theme toggle and the Dine-in and Take Away buttons are meant to do nothing while any of five overlays is on screen: Panel7, pnlMessage, ReservationSearchForm, Panel3 or pnlSubmenu. Today these handlers look up those overlays through a doubled `AppContext.AppContext` qualifier. That path is unclear and probably does not reach the instances the user actually sees, so the guards may not work at all. The three handlers should check the overlays the user can see, the same way the other billing screens' guards are being changed to, so a click behind an open overlay is ignored.

ToggleTheme, SwitchToDineIn and SwitchToTakeAway each start with the same five early exits. Each one reads `.Visible` on Panel7, pnlMessage, ReservationSearchForm, Panel3 and pnlSubmenu, every one reached through `AppContext.AppContext`. Only when all five are hidden does the handler go on to its own logic: flipping `_darkMode`, or comparing `_orderType` with "Dine-in" or "Take Away". The doubled qualifier is unclear. It probably does not resolve to the default form instances that are shown at run time, so the guards either fail to build or read the wrong objects.

The same kind of guard elsewhere in the billing forms is moving to `My.Forms.<name>`. That covers GenerateBillClick, the tile and cell click handlers and btnSwapTable_Click. `My.Forms` gives the default instance of each form, which is the one the app shows. I am doing the same here so every guard in the project reads visibility from one source. Each member name stays exactly as it is. I am keeping the order of the checks and the plain `Exit Sub` with no message. The code suggests pulling the five repeated checks into one shared helper, since the block appears three times. I am not doing that now. I want this to be a like-for-like swap of the lookup path, matching the other files, and not a refactor mixed into it.

There is one edge case. Reading a `My.Forms` property creates the default instance if none exists yet. So the first check can build a hidden form, and its `Visible` is then False, which lets the click through as it should. Names like Panel7, Panel3 and pnlSubmenu look more like panels than forms. I still need to confirm that `My.Forms` exposes members with those names and that they are the overlays these guards intend. If one is really a control on another form, the lookup has to point at that form.

Beyond this file, I should search the project for any remaining `AppContext.AppContext.` or bare `AppContext.` form lookups, so none are left behind. A test should pin down two things. First, with each of the five overlays shown in turn, clicking PictureBox10, DineInButton or TakeAwayButton changes neither `_darkMode` nor `_orderType`. Second, with all five hidden, the theme toggles and the order type switches as before. The existing "already in this mode" early exits should also still hold.